CFILTER's configuration and payload methods are still named after IXDEZO (GetIXDEZOConfigString, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload, SetIXDEZOCommandPayload). The protocol is EPA, and the other processing classes are being moved to EPA names at the same time. Callers should use GetEPA… and SetEPACommandPayload on CFILTER as well, and CFILTER should live in the EPATimpProtocol_V8 namespace. What each method outputs must not change. Consistent names matter because a caller who expects EPA naming otherwise cannot find these methods, or ends up mixing two naming schemes.

CFILTER currently has a family of protocol methods that all carry the IXDEZO name. The one-argument config method builds the prefix "0,<ID>," and hands it to its two-argument overload. That overload appends one CRLF-terminated line per parameter, numbered 0 through 26, always with sub-block 0. The group config method overwrites its argument with "0,<ID>". The macro method clears macrostring and then fills it in for a given parameter. The payload-length method adds up every MaxParameterSize field, ID's included. GetIXDEZOCommandPayload appends the packed fields, and SetIXDEZOCommandPayload reads them back in the same order. Nothing in this behaviour is wrong. The problem is the names: they point to IXDEZO while the protocol is EPA, and the sibling classes for the FILTER_11 and FILTER_13 sub-blocks and others are getting GetEPA… names in the same pass.

I am going to rename the methods directly rather than keep the old names as forwarding shims. Every one of these methods is virtual. If I add GetEPAConfigString and leave GetIXDEZOConfigString in place as a wrapper, a subclass could override one and not the other, and the caller would get whichever implementation it happened to call by name. Marking the old names obsolete would lead to the same split. A single name per operation keeps virtual dispatch predictable. The cost is that every call site has to move, and since the other classes are changing together, that cost is expected anyway.

The overload pair needs particular care. The one-argument GetEPAConfigString has to call the two-argument GetEPAConfigString. If I rename one and forget the other, the call either fails to compile or ends up dispatching somewhere I did not intend. The doc comments also refer to each other by name. The comment on the command payload says its layout must stay in step with the setter, and the setter's comment says it reads in the order the getter writes. Both references should name the new methods so that the rule they describe still points at real code. The bodies stay exactly as they are, including the culture-dependent decimal formatting and the habit of appending rather than assigning.

The namespace moves from DaldaVan to EPATimpProtocol_V8. Any code that refers to CFILTER through DaldaVan, or that depends on it being in the same namespace, will need a using directive or a qualified name. I still need to check which callers that affects, because some related classes appear to remain in DaldaVan. PelreTix and the other using directives stay as they are.

Beyond this class, every place that calls the old names has to be updated: config generation, group config, macro lookup, payload sizing, and the packet send and receive paths that call the payload getter and setter. Comments elsewhere that still say "IXDEZO configuration string" probably deserve the same treatment, though they do not affect behaviour. Because all of these methods are public and virtual, any external subclass or caller will break on the rename, and that should be noted for users.

Tests should confirm that only the names changed. The renamed config method should produce the same lines as before, with the prefix "0,<ID>,", parameters 0 through 26, the final line carrying FILTER_MSG, and each line ending in CRLF. The group config should still produce exactly "0,<ID>". The payload length should still equal the sum of the MaxParameterSize fields. A round trip through GetEPACommandPayload and SetEPACommandPayload should restore every field. A reflection check that no public member of CFILTER still contains IXDEZO would stop the old names from coming back.